The finish dialog chooses between simplified and traditional Chinese labels by checking for an "English" language setting. That check does not match how the game defines its languages. The dialog should show simplified labels for simplified Chinese and traditional labels for traditional Chinese, matching the data being read.

Right now FinishDlg compares Global.g_languageType with Global.LanguageType.English to decide whether to emit the simplified labels 读音/释义/出处; otherwise it takes the traditional branch. The game's language type is now a single enum, TimeForDB.LanguageType, with CHN for simplified data and CHT for the traditional (_tr) data, and g_languageType is declared with that type. An English value has no meaning here. Other call sites compare against Global.LanguageType_.LT_Chinese or Language.CH, so the checks are inconsistent and probably don't compile against the new type.

I'll compare against TimeForDB.LanguageType.CHN. That mirrors DBHandler.openDB, which opens "mycy" for CHN and "mycy_tr" otherwise, so the labels match the database actually read. The same replacement is needed in GameCtrlJL and BookPage. I'll also update the comment to say simplified versus traditional. A test should set CHT and confirm the traditional labels appear, then set CHN and confirm the simplified ones.